The main form's code is hard to read because many names are misspelled or say the wrong thing. The source image field, the total-number label, the shift location and several other fields carry typos. The undo and redo counters do not say which stack each one tracks. The grid on/off flag is named after a button, and the two timer handlers are named for an interval and a purpose that do not fit what they do. Please give these clear, correct names. Behaviour must not change, and the tests that reach members by name must keep passing.

Today ReInitImage builds what pBox shows by cutting the part of orgineImg that the scroll bars select and drawing it zoomed. It adds the grid only when btn_onoff is set and zoom is above 1. It fills lbtTotalNmber and the other labels. Then it stores undoStack.Count in listUndoRedoCnt and redoStack.Count in listUndoRedo3D_ListSaveCnt. TimerTime10ms_Tick sets the wheel/key throttle flag again. It calls ReInitImage when the scroll values have drifted from syncScroll_H/V, or when either stored count no longer matches its stack. TimerTimeMovie_Tick drives the move-target blink, and a test checks that it flips blinkHighlight.

The trouble is that the names mislead. listUndoRedo3D_ListSaveCnt holds the redo count, and nothing about it is 3D or a list save. btn_onoff is the pixel-grid state, not a button. The "Movie" handler blinks a highlight. The "10ms" name states an interval that I need to check against the interval the timer is actually given before I name it for 200 ms. Then there are the plain misspellings: orgine, Nmber, Loction, Cluculation, panBoc, and piturePaintOneDraw. A throwaway name like kkk only hides that it counts surplus combo items. channelChannelMake repeats a word, while what it does is rebuild the current-channel combo.

I want straight renames with no logic touched. The code already has comments that explain things, and the summary on ReInitImage even repeats the misspelled orgineImg. Adding more comments would leave the wrong word at every use site, while renaming fixes it where people read it. The Korean label texts such as "전체번호:" and "배율:" stay as they are, because they are user-facing and the tests compare against them. The local int chhhh in the channel rebuild is parsed from max_chNum and, as far as I can tell, never read, so I can drop it rather than rename it.

The risk lies where the compiler cannot help. The tests reach private members through reflection by string: "TimerTime10ms_Tick", "TimerTimeMovie_Tick", "lbtTotalNmber" and "blinkHighlight". Those strings must follow the new names, or the failure only shows at run time. The designer code that hooks the timers' Tick events and sets the label's Name also needs a look. If the label's Name string is kept apart from the field, a lookup by either one could go stale. The menu items need the same care. The q/e zoom items and the s/x down and zoom-all items look swapped relative to what their names claim. Before I give them new names, I should confirm which key does what and what shortcut text each item shows.

Beyond this file, the renames spread to the field declarations, the mouse and pixel handlers, and btnPixelLine_Click. That handler toggles the grid flag and sets the one-shot paint flag. It also reaches the call site of the channel rebuild and the local in the special-point check, whose new name should say that the point is already used. Menu-item fields named after unrelated Korean words, such as 열기ㅐ or 화면끄기, should be renamed to the file, shortcut, edit, undo, redo and direction items they actually carry, but only after I confirm what each one does.

For tests, the existing view tests already pin the behaviour. Pixel colours at zoomed cells, "최종번호:3" and "전체번호:4" on the labels, the redraw on a tick after a held-back scroll, and the blink toggle should all pass unchanged once the reflection strings are updated. I add nothing new beyond that. The point of the test run is to show that the rename changed no behaviour and that every name looked up by string still resolves.